During camera enumeration the serial number is explicitly cast before it becomes a camera's id and its key in both camera dictionaries. If the SDK reports serials in a type that does not fit, the cast can silently truncate, and two cameras could then collide on the same key. The serial should be used as reported, so any type mismatch shows up at build time.

When enumerating, each opened camera gets acamdat.nId from its serial number through a (uint) cast, and the same cast is used when storing the entry in m_dictAvailableCameras and m_dictCameras. The comment already says a duplicate serial overwrites the earlier entry. An explicit cast hides a mismatch: if SerialNumber is wider than the target, high bits are dropped and two distinct cameras could end up sharing one key, with one of them silently vanishing. If the types already agree, the cast is just noise. I drop it at all three places and let the compiler do the implicit conversion. It succeeds only when that conversion is lossless and fails the build otherwise.

This only works if SerialNumber converts implicitly to the type of nId and the dictionary keys. If it is signed or wider, dropping the cast stops the build, so I still need to check its declared type. I also need to check that the alias built from the serial, "A_B_1234" in the example, and any lookup in OpenDevice still use the same value. A test should enumerate two cameras with distinct serials and check that both keep separate entries with nId equal to the reported serial.